The welcome window tells new users they can use the full software for 30 days from today. The main window's licence label, however, announces a 15-day trial. The welcome text should state 15 days so that first-time users are not told something different from the rest of the program.

In frmWelcome, Label1 is built from several concatenated lines. One of them promises full use "for next 30 days from today", followed by Date.Today in the current culture's date format. The main window's licence label describes the trial as "Trial (15 Days)", with an end date 15 days after the start. So a first-time user sees two different trial lengths within moments. The number in the welcome string is simply out of date.

The smallest fix is to change 30 to 15 in that one string and leave the rest of the message alone, including how the date is shown. I could instead build the number from a shared value. However, the welcome form has only this literal, and where the trial length lives elsewhere still needs a look, so I keep the change to the text. A test that opens the welcome window on first start should check that Label1 mentions 15 days. It should also check that the text agrees with the period the main window's licence label reports.